The list grid ignores the configured row height the first time it is filled: rows appear at the default height, and only a later refresh shows them at RowsHeight. Every list should show its rows at the configured height from the first display.

Today the refresh method binds Query_List's first table to Grid_List through DataSource. It then sets the header font, column fonts, sort modes, visible columns and header height. Only after all that does it assign RowsHeight to Grid_List.RowTemplate.Height. A DataGridView builds its rows from the template in effect when they are created, so the rows made during binding keep the old template height. Changing the template afterwards only affects rows created later. That is why the first load looks wrong and a second refresh, with the template already set, looks right.

The simplest fix is to set the template height just before assigning DataSource and to drop the late assignment. I could instead loop over the existing rows and set each Height after binding, but that adds per-row work and leaves the template wrong for rows added later. Header height and fonts can stay where they are. A test should fill a list once and check that every row's Height equals RowsHeight.